Many source files across the project carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and produces unused-import warnings. The emitter file in the `Emitters` namespace should import only what it actually uses, consistent with the cleanup elsewhere.

The emitter file in CydeTia.Graphics.ThreeDimensional.ParticleSystem.Emitters currently imports the XNA Framework and Graphics namespaces, the Emitters.Burst namespace, and a set of others. Those others are the 2D and 3D ParticleData namespaces, UserProfile, Emitters.Model, Characters.Heroes and Characters.Enemies.Debris. Nothing in the file appears to use those extra namespaces. The hero and debris imports in a graphics emitter are odd coupling, probably left behind from earlier code, and they make the file look as if it depends on gameplay types. I plan to keep the XNA and Burst imports and drop the rest.

Removing usings can change behaviour, and a name could still resolve only through one of them, including an extension method. So I still need to check that the file builds, and that no ambiguity is introduced or resolved differently. I'm doing the same trim across the other files in this sweep. A successful build with no new warnings is the test.